The level and menu tests each carry their own copy of the same frame loop. That loop records which walk-cycle sprite a renderer steps through. The copies can drift apart, and a new test would need yet another one. One shared way to collect those steps is wanted, with the assertions staying unchanged.

The level test's walk-cycle check runs 40 frames. On each frame it looks up the index of player1.playerSprite.sprite in player1.playerSprites, and it appends that index only when it differs from the last one recorded. The menu test has the same loop over 30 frames, using sprite1 and animation.player1Sprites. The copies differ only in the renderer, the sprite array and the frame count, so I'll give those three as parameters to a helper on Scenes that returns the deduplicated list. This is the same kind of sharing as making PickupTests.Touch internal for the tutorial tests, instead of keeping a second copy.

The helper has to keep the exact behaviour: one Host.Frame per step, and -1 from Array.IndexOf when the sprite isn't in the array. The result has to stay a List so that GetRange(0, 5) still works here; Take(4) in the menu test works on any sequence. After that, the menu test no longer needs its System.Collections.Generic import. The existing assertions, {1,2,3,0,1} and {1,2,3,0}, are what pin the behaviour down.